When the graph loader has to fetch entities that are not yet loaded, it cannot call the repositories that the repository provider actually supplies. The call is built against an internal placeholder repository type instead of the real one, so loading missing entities by id does not work with real repositories. It should call GetByIds on whatever repository object the provider returns for that entity type, so that graph loading works with the application's own repositories.

Right now, when `ids` contains entries missing from `map`, the loader asks `_repoInvokerCache` for an invoker built by `RepoInvoker.Create(entityType)`. That method builds `repoType` as `Repo<>` closed over the entity type. `Repo<TEntity>` is a private sealed stub that returns empty lists, so the compiled call looks up `GetByIds` on the stub and casts the repository object to `Repo<T>`. The object that `_repos.GetRepo(entityType)` returns is never that stub, so the cast probably fails at the first real lookup. The root cause is that the invoker is keyed to a type that has nothing to do with the repository it receives.

My fix is to get the repository first and pass `repoObj.GetType()` into `Create`. The method lookup and the cast then target the concrete repository type, and I stop making the generic type inside `Create`. Because the factory lambda now captures `repoObj`, it can no longer be `static`. The cache stays keyed by entity type, which assumes the provider always returns the same repository type for a given entity. That seems reasonable, but it is worth noting. I still need the stub, but only so that `nameof(Repo<object>.GetByIds)` names the method, so I'm rewording its comment and the doc on `Create` to match. I also need to check that the real repositories expose a matching `GetByIds` overload. A test should supply a provider with a concrete repository, load a graph with ids that are not yet in the map, and check that the returned entities come from that repository and that a second load reuses the cached invoker.